When the log size check runs while log4net still has its own log file open and that file is over the configured limit, LogHelper's size handling hits an error and records "处理日志大小时出现异常" instead of shrinking the logs. Oversized logs should be handled cleanly even while log4net holds the file.

DealWithLogFileSize truncates or clears log files that exceed AC_LogSize in AC_LogUnit. The existing test only covers a plain text file that nothing else holds open. In real runs, log4net's appender probably keeps its own file open, so opening or truncating it from LogHelper likely throws. The exception is caught and the message "处理日志大小时出现异常" is appended to the internal StringBuilder sb1. The run fails quietly instead of crashing, which is why nobody notices. The production side, meaning how LogHelper opens a file that log4net's appender in the same process holds (share mode, or asking the appender to roll) still needs a look. The fix belongs there, not in skipping locked files, because those files would then grow forever.

To test this, I extend the existing case. I call Log4NetHelper.Instance.InitLog4Net, write a warning longer than the 1 KB limit through a log4net logger, and keep the LogHelper instance. Then I assert that the text file was emptied and that sb1, read through TestUtil.Field, does not contain the exception message. I need System.Text for StringBuilder.